The compression-ratio checks in the zip inspector cast both operands to double, and the cast on the compressed length is redundant. That is analyzer noise and clutter. Remove the redundant cast so the code reads cleanly and computes exactly the same ratios as before.

Two places in the inspector compute a compression ratio. The first is the pre-extraction check, dividing entry.Length by entry.CompressedLength when the length exceeds 65536. The second is the mid-extraction check, dividing entryWritten by entry.CompressedLength. Both cast the numerator and the denominator to double. Casting the numerator is enough: once the left side is double, C# promotes the integral CompressedLength implicitly and the division stays floating-point. The second cast is redundant and probably draws an IDE/analyzer hint. I keep the numerator cast and drop the denominator one instead of the reverse, because leaving only a numerator cast keeps the intent of floating-point division visible at the start of the expression.

The surrounding guards stay as they are: the 65536 threshold, the CompressedLength > 0 check that avoids division by zero, and the comparison against opts.MaxCompressionRatio. Existing tests that trip the ratio limit should pass unchanged, and a test could confirm that a borderline ratio, one just above the limit rather than near an integer boundary, still triggers.